On the Add Warning page, deleting a document that was just uploaded for a new, unsaved warning leaves its row in the documents grid, and the file is still saved with the warning. Deleting it should remove it from the grid and keep it out of the saved warning.

Right now the delete handler only calls deleteWarningsDocuments with the row's id when the id isn't "-1" or empty. It never touches dtWarningFiles, the table that feeds the grid, so the row stays visible. Because the save probably works from that table, the upload still goes in with the warning. I'll find the matching row in dtWarningFiles by idWarningsDocuments, remove it, and rebind with BindGridView. If the row's RowState is Added, it was uploaded on this page and not yet saved, so its only copy is the temporary file under tempPath. I delete that file using Path.GetFileName of documentName, so no stray path parts carry through.

Rows already in the database are left to deleteWarningsDocuments, and no temporary file is touched for them. I still need to check what id a freshly uploaded row carries. If it can be "-1" or empty, the outer check skips it entirely. A test should upload a file on a new warning, delete it, and confirm it is gone from the page. It should then save the warning and assert getWarningsDocumentsByWarning returns no rows.